The printer tests that drive the demo window can break other tests in the same run. Each test builds its own demo window and lets it go when it finishes. A window's chip-card reader shuts down the process-wide terminal manager when it is finalized, so tests that run afterwards can find the shared terminal manager gone, depending on order and garbage collection. Demo windows should stay alive for the whole test run. The window-driving tests should also read more simply, because their repeated reflection boilerplate hides what each test actually checks.

Both window-driving tests in this file wrap a `Form1` in a `using` block. Inside the block each one sets up its own private-member access with `BindingFlags.NonPublic | BindingFlags.Instance`. Each pulls `_EasyPrinter` out of the form and assigns it to `Printer`, casts fields such as `txtBarcodeData`, `txtValidateBarcodeDir` and `_BarcodeValidationThread`, and invokes handlers like `btnPrintBarcode_Click` and `btnStartStop_Click` through `GetMethod(...).Invoke` with the form and `EventArgs.Empty`. When the block ends, the form is disposed and becomes unreachable.

Becoming unreachable is the real problem. A window's chip-card reader shuts the process-wide terminal manager down in its finalizer. Once one of these tests finishes, the garbage collector can finalize that window at any later point and pull the terminal manager out from under whatever test runs next. Because it depends on timing, the failure probably shows up only now and then and depends on order. Disposing the form more carefully would not help, because the finalizer is the part that does the damage. The window has to stay referenced. So the demo helpers keep every window they create in a static list for the whole run, and the tests get their windows from there instead of calling `new Form1()` themselves.

In this file, that means the `using` blocks go away and each test calls the base class's `DemoWindow()`. That method creates the window through the shared registry and points `Printer` at the window's own `_EasyPrinter`, which is the same wiring each test did by hand. The field casts become `Demo.Field<T>(form, name)` and the handler calls become `Demo.Click(form, handler)`, so the `System.Reflection` import is no longer needed here. I considered keeping the cached `MethodInfo` for the start/stop handler, since the validation test calls it twice. A second `Demo.Click` call reads just as clearly and avoids a local that exists only for reflection. The test bodies otherwise keep their assertions: the `area 0100 1150` line, the 180 raster lines of 79 bytes with 17 empty bytes at the front, and the 900 lines of the scaled black bitmap.

There are edge cases. The windows are no longer disposed, so anything they start has to avoid holding the process open. The validation test already sets `IsBackground` on `_BarcodeValidationThread` right after starting it, and that line stays in place. The forms here are never shown, so dropping `Close`/`Dispose` should not leave visible windows. Whether other per-window resources pile up across the run still needs a look. The shared list only grows, but the number of demo tests is small.

Other parts have to change to match. `Field` and `Click` need to live in a shared static helper that takes any owner object rather than only `Form1`. That lets nested controls, such as a settings group box with its own `cmbValue` and `btnSave_Click`, be driven the same way. `DemoWindow()` belongs in `PrinterTestBase` so every test class can use it. The existing window test in the demo test class should also switch from its `using` block to the registry.

What a test should pin down: the demo-driven tests and the plain printer tests pass together in one run in any order, with no terminal-manager failures after a demo window goes out of scope. Each test still exercises the window's own printer instance rather than a separate one.